Several spots in the Training UI and tackle difficulty code use vague local and parameter names such as num, flag and rate2. In the round-bonus banner slide-in and slide-out coroutines, rate2 holds the fraction of MOVE_TIME that has elapsed, but its name says nothing about that, and the comments explaining the anchor and pivot maths refer to it too. I want these names to describe what they hold, with comments kept in step, so the animation maths reads on its own. Behaviour must stay exactly the same.

In the slide-in coroutine, time accumulates until it reaches MOVE_TIME. At that point it is clamped, end_flag is set and the count SE plays. Then rate2 = time / MOVE_TIME drives two things: the anchor x (0.5 + (1 − rate2) × 0.5) and the pivot x (rate2 × 0.5). The slide-out coroutine mirrors this with anchor x (1 − rate2) × 0.5 and pivot x 0.5 + rate2 × 0.5. The "2" in rate2 suggests there is a first rate somewhere, and the code doesn't explain that. The value is simply normalised progress from 0 to 1, so I'll call it progress in both coroutines. I'll also update the comments that name it: the clamp note about overshooting past 1, and the midpoint note where anchor is 0.75 and pivot is 0.25. Otherwise the comments would point to a name that no longer exists.

SetBallNum has an empty body. Its parameter num tells a caller nothing, so I'll rename it to ballNum. I'm keeping is_anm as it is so this stays a small, focused rename. Renaming a parameter can break callers that use named arguments. I'll search for SetBallNum(num: before settling on this, but it's probably unused.

The same vague naming shows up in related training code, so I'll clean those up together. In the digit renderer, num becomes digitValue. In the point-type checks, flag becomes bonusBit and comboBit. In TackleDiffSettings, flag becomes isMove and isPlace, num in GetPlaceSpaceNum becomes spaceNum, and the parameter of GetRandomSpaceIndex becomes placeCount. None of the expressions change, so no existing tests should need edits. If there's coverage, the thing to pin down is that the banner's anchor and pivot at the start, the midpoint and the end match their current values exactly.